In the preset editor, choosing an array type for any array other than the first does not reliably give that array the chosen type's zone layout; the first array can end up changed instead. Also, pressing Reset while editing a stored preset should bring back that stored preset, not a blank or default one. Operators need both to work so presets are edited as expected, and both should be covered by tests.

The editor keeps one array-type combo box per array in m_cmbsArrayType and holds the lighting state in m_CameraLighting. Picking a type should set that array's NumberOfActiveZones and ZoneColor entries. My suspicion is that the selection handler probably resolves the target array from a fixed index or a shared handler, rather than from the combo box that fired. Reset has a similar gap: when the editor was opened through BeginEditExistingPreset, Event_btnReset_Click probably rebuilds m_InspectionModule from defaults and loses the preset's values and its ConfigurationNumber. The editor fixes themselves need a look in the form code. Here I am pinning the behaviour down with tests in the existing test class, using its Field and Call reflection helpers.

For the array test, I set the second combo box to index 7, which I expect to be Base. Then I check that array 1 has eight active zones and ZoneColor[1] equals 4. I also check that array 0 does not have eight zones, because that is what catches the wrong-array case. For Reset, I save a preset named "Neck check" with NumberOfSensors set to 2 through PresetDatabase.SaveNewPreset. I open it for editing, press Reset, and assert that both the sensor count and the ConfigurationNumber come back. Checking the number is what ensures the editor reloads that specific stored preset and not just a default with matching values.